Two bugs in the passive controller logic. UnlockParameterAccess only reports success when the access level ends up at 2, so asking for level 1 or 0 always looks like a failure, even when it worked. GetErrorCodes also gives the wrong numbers to single faults unless bit 15 of the multi-fault word is set. The unlock call should say whether the requested level was reached, and single faults should always be numbered from 17.

UnlockParameterAccess ends by waiting for register 500 to return to 1. It then returns whether the cached value of 258 equals 2, whatever level was asked for. That is why the serial test does not trust the return value: it calls the method inside Eventually and reads 258 itself. I will make the method enqueue a fresh read of 258 and wait, under connectionTimeout, until 258 equals the requested level. A success from the method then means the level really holds. I will also make the level-1 step an else-branch of the previous step, so that one call probably cannot run two steps. The test will use the return value directly, then check that 258 equals the level and that 500 is back to 1.

In GetErrorCodes, triggerCount rises once per bit while faultMulti is above zero, and the single faults carry on from wherever it stopped. The existing test passes only by chance: 203 is 0x8000, so the loop stops at 17. I will set triggerCount to 17 after the multi loop. The test should write 203 as 0x0001 and expect the codes 1, 17 and 19 from the same single-fault word.